The config descriptions for the drop-menu key and the stats key are in Portuguese, unlike the rest of the user-facing text. The F8 description also describes an open/close screen of run totals. The stats key now cycles through several views, so both entries should be in English and the stats entry should describe that cycle accurately.

Right now `DropMenu.Install` and `StatsPanel.Install` are each passed a key bound through `Config.Bind` with a Portuguese description. The F8 text says the key opens or closes a status screen showing current attributes and run totals (damage, healing, damage taken). The stats feature now works differently. The key steps through the player's own bar above the skills, then a table of every player's current stats (health, speed, damage, regen, armor, level, attack speed), then closed. So the description misleads users in the generated config file. I'm translating both descriptions to English and rewriting the F8 one to describe that three-state cycle.

Only the description strings change. The section names, key names and defaults ("Drop"/"MenuKey"/"F7", "Stats"/"MenuKey"/"F8") stay the same, so existing user configs keep their bindings. Tests reach settings through `Config[section, key]`, so the key names must not move. I still need to check that the StatsPanel code actually cycles in that order, so the text matches the behavior.